Two problems show up when an MBTD drawing is imported into the Revit model.

First, the dimension chains along the right side and the far side of the lot attach to the wrong line. Their measured points sit on the origin edge and not on the side they annotate, so the witness lines run across the whole plan. Also, when the last wall face lands within a few centimetres of the lot end, the final tick is dropped, so the chain stops short of the overall length.

Second, doors and windows get a floor code that does not match the walls they are hosted in.

Each side's dimensions should measure along that side's own edge and close at its full length. Openings should carry the same floor code as their host walls.

For each side, the dimension loop collects wall-face coordinates near that side into `ticks` and adds 0 and `len`. It then filters out any tick closer than 50 to the previous one. Because the filter only keeps index 0 unconditionally, a face just short of `len` stays in the list and `len` itself is discarded. The chain then ends early. The fix is to also keep the last index, so both lot ends always survive. A near-duplicate interior face just short of `len` is then kept along with the end, not dropped. That can still leave one short segment before `len`. I accept that, because the chain's total has to match the outer overall dimension.

`DimAt` builds its two measured points with the frame's other coordinate fixed at 0. For side 0 (y near 0) and side 3 (x near 0) that is correct. For side 1 (x near W) and side 2 (y near Dp) the points land on the opposite edge of the lot.

I want to pass an explicit edge value into `DimAt` rather than derive it inside from `line0`. `line0` is the offset dimension line, not the geometry being measured. The edge is 0 for sides 0 and 3. Otherwise it is Dp when measuring across and W when not, mirroring the near-face filters that use `W - 1500` and `Dp - 1500`. That mapping assumes the across flag matches side 2 against side 1 the same way the filters do, so I need to double-check it. The dimension line position and `rot` stay as they are. `DimAt` is private, so both call sites in this loop update with it.

For openings, `o.Floor` is set to "T" plus the floor number, but the walls are created elsewhere with a "P" prefix. The fix is to use "P" plus `c.Fi + 1`. Whether anything downstream matches on the "T" code still needs a look before changing it.

A test should import a rectangular lot and check three things. Side 1 and side 2 dimension references should lie on x = W and y = Dp. A chain whose last face sits within 50 of `len` should still end exactly at `len`. Placed openings should report the same floor code as their host walls.